In the stages viewer, renaming, deleting or loading a saved preset by its identifier does nothing, because the preset is never found, so the action is silently skipped. Each of these actions should find the preset the caller means from the given Guid and act on it, so users can manage their saved presets reliably.

RenamePreset, DeletePreset and LoadPreset each receive a Guid and look it up in Presets by comparing against PresetItem.Id. If nothing matches, each returns quietly. The Guid the callers pass is probably the preset's own identifier, which PresetItem keeps in PresetGuid. Id looks like a different kind of identity, perhaps per list item or per instance. The two values differ, so FirstOrDefault returns null and the operation is dropped with no sign of failure. The fix is to match on PresetGuid in all three lookups. The other route, making callers pass Id, would tie the commands to a value that probably does not survive saving and reloading settings, while PresetGuid is what is stored.

I still need to check the other places that build or raise these commands, and confirm that PresetGuid is filled in for presets loaded from settings. An empty Guid on older saved presets would break matching again. A test should build a list whose Id and PresetGuid differ and check that rename changes Description, delete removes the right item, and load applies the matching preset.